The doc comments in the Ber code are written in Hungarian, so developers who do not read Hungarian cannot follow what the shared data folder, the licences and the database path mean. They should be in English, with the meaning unchanged.

The summaries on KozoasApplikaciosAdatok and AdatbazisFileNev describe things in Hungarian. The class holds application data shared by every user of the machine, in an XML file under CommonApplicationData\Ber. With local use, AdatbazisFileNev gives Ber.db in that folder, and otherwise it gives AdatbazisUtvonal. Nothing in the behaviour is wrong. The problem is that the comments are readable only to Hungarian speakers. The same goes for the licence comments on Tulajdonos and LicenszValasztoForm, and probably for other files.

I translate only the comment text. Identifiers such as KozoasApplikaciosAdatok (the spelling is odd), Mappa, KozosAdatok.xml and licensz.txt stay as they are, because renaming them would change the API and the file names on disk. The wording has to keep the details exact: the folder path, the local-use condition, and "one licence a line, name;tax number". No code paths change, so there is nothing new to test. A build that still compiles is enough.